Daily missions do not always reset when a new calendar year begins. If a player last played on the same day-of-year number a year ago, the game treats today as already seen, and yesterday's daily mission progress carries over. The daily reset should fire on the first visit in any new year, and the stored year should move forward. Separately, the cloud upload requests build their query string from the raw user ID. Any ID containing characters such as spaces, "&" or "=" garbles the request. User IDs should reach the server intact.

On startup, SelectMapController compares GameManager.saveYear with today using `<=`. That is true whenever the saved year is not ahead of now, so the year is overwritten every run and nothing else happens. The daily reset depends only on whether saveDay differs from DayOfYear. Day-of-year numbers repeat each year, so a stale saveDay can match today's number and the reset is skipped. I want the year branch to run only when the saved year is strictly earlier. In that case it should clear saveDay to 0. DayOfYear is never 0, so the following day check always fires and resets the daily state. Comparing a combined year-and-day value would also work, but it means touching every place that reads saveDay. Zeroing it keeps the existing day logic as the single reset path.

Tests that seed saveDay to today now also need saveYear set to the current year. Otherwise a default or older saveYear clears the day and triggers a reset the test did not expect; J17_MissionsPayReachedTiersOnce is one such test. A new test should step saveYear back by one and put a non-zero value in a daily mission slot, such as progressMissionDaily[1]. It should then load the scene that runs this controller, probably Shop. It needs to assert that the slot is back to 0 and that saveYear equals the current year.

For the uploads, UploadIntData, UploadStringData and UploadArrayIntData splice GameManager.userID straight into the webfilename parameter. I'll wrap it with System.Uri.EscapeDataString so reserved characters cannot split or corrupt the query. The same construction appears in SaveGameController and in LoginSocial's download helpers. Those need the same escaping, or uploads and downloads would address different server files for the same user.